In the event panel's output window, saving the report works once when there is no browser engine (for example under Mono). A second save fails or writes nothing, because the first save leaves the stored document unusable. Users should be able to save the same output as many times as they like, each save producing the complete document.

The constructor keeps the incoming stream in the document field, because under Mono webBrowser.DocumentStream comes back null. The save handler falls back to that field, sets Position to 0, and wraps it in a BinaryReader inside a using block. Disposing the reader closes the underlying stream. That means the kept stream is dead after the first save, and the next Position assignment or read throws on a closed stream. I could construct the BinaryReader with leaveOpen, but that depends on the framework version offering that overload. It also leaves the reader sharing one mutable stream. A simpler fix is to snapshot the bytes in the constructor with MemoryStream.ToArray and open a fresh MemoryStream over them for each save.

The cast to MemoryStream assumes every caller passes a MemoryStream. That still needs a look across callers, because any other stream type would throw here. ToArray copies the contents regardless of position, so resetting Position beforehand is harmless. A test should save twice in a row with a null DocumentStream and check that both files hold identical, complete contents.